The weldment tube commands have no tests for three situations users run into. The first is validating a square tube when a component is selected along with the curve. The second is validating a rectangle-tube preview when the selection mixes a face with several curves. The third is inserting a round tube on a machine whose decimal separator is a comma, such as French Windows.

In each case the command should work as the user expects. Anything that is not a curve is ignored, each selected curve gets exactly one tube lying along it, and a size like "48.3x3.2" is read correctly whatever the regional settings are.

The existing tests cover single-curve cases: a square tube drawn and validated, rectangle tubes at each placement about a curve, and round tubes along curves picked from the tool guide. They rely on helpers like `Click`, `Sized`, `AssertProfile` and `Tube`, and on `Host.Select` with `Host.Line`. None of them feeds the commands a mixed selection or runs under a non-invariant culture. Those are the paths most likely to break without anyone noticing. I am only adding tests, so my job is to state the expected behaviour precisely enough that a regression in the command code fails here.

For the square tube, I first create one tube with `Click` on "InsertSquareDraw". Then I select that tube's component together with a new line and validate through `Sized` with "50x50x3". The component must not be treated as a path and must not make the command fail, so I assert that no errors come back and that there are exactly two components. I then call `AssertProfile` with the same name, part, size, area, end tag and edge count as a normal 50x50x3 square tube. That proves the second tube is a proper profile and not something built from the component.

For the rectangle preview, I build a first tube and take a face from its single body. I select that face with two lines in different directions: one along X at y=1, and one along Z at y=2. After "InsertRectangleDrawPreviewValidate" I expect three components. Counting alone would not catch both new tubes being placed on the same curve, so I also check each new body's bounding-box centre against its curve's midpoint: (0.5, 1, 0) and (0, 2, 0.5). This assumes the default placement keeps the section centred on the curve. That seems likely for a symmetric tube, but if the assertion fails on placement rather than on curve assignment, I will need to look at it again.

The culture test matters because sizes like "48.3x3.2" are probably split and parsed as numbers. Under fr-FR a culture-sensitive parse would read "48.3" wrongly or throw. I switch the thread culture to fr-FR, select a line, and validate the round tube with `Sized`. The culture must be restored in a `finally`, or later tests on the same thread would run under French formatting and fail for unrelated reasons. The profile assertion can run after the restore, since the model is already built. It reuses the round-tube area formula from the existing test, with the outer diameter 48.3 and inner 41.9.

All three tests call `Host.NewWindow()` first, so they do not depend on the order they run in. They use `Assert.Empty` on the command results so that any reported error surfaces directly. Nothing else in the project needs to change for these tests.